A click on a guide spotlight, whether the round one or the rectangle one, currently reaches the highlighted button twice, so a single tap runs its onClick action twice. That breaks tutorial steps that open a panel or spend something. A click should reach the target exactly once, and a target that only responds to submit should still react. Separately, the rectangle spotlight's opening is sized wrongly for targets that stretch with their anchors, because it often shrinks to nothing. The opening should ease to the target's real on-screen size however the target is anchored.

Right now `OnPointerClick` in both `UIGuide` and `UIGuideRect` forwards the click through `PassEvent` twice: once as `submitHandler` and then as `pointerClickHandler`. A `Button` implements both interfaces and invokes `onClick` from each, so one tap fires it twice. The rectangle overlay also stores `target.sizeDelta` as `targetRect`, which is the size only for non-stretched anchors. For a target stretched over its parent with zero sizeDelta, the opening eases from the canvas size down to zero.

I could drop the submit forwarding entirely, but then a target that handles only submit would stop responding. I'd rather send the click first and fall back to submit only when nothing took the click. `ExecuteEvents.Execute` already returns whether a handler ran, so I'll make `PassEvent` return a bool. It returns that result from the matching hit, and false when `m_target` is null or the target isn't among the raycast hits. In `UIGuideRect` the "polygon" case sends to the parent, and I'll return the result of that call too. The pointer down and up forwarding can ignore the new return value. For the size, `target.rect.size` gives the actual rect in local units whatever the anchors are, so it replaces `sizeDelta`. I'll update the class summary to say the opening eases to the target's size. The world-corner centre calculation doesn't change.

The test should build a canvas sized 300x200 with a `Button` stretched over it (anchors 0 to 1, sizeDelta zero) and count its clicks. It should click through a `UIGuide` overlay and expect one click, then swap in a `UIGuideRect` and expect the count to reach two. After stepping enough frames for the easing to finish, it should check that `_OutVector` on the overlay material reads 300 by 200.